In the PersistentUpgradeZone trigger handlers, the local variable holding the detected PTTRPlayer has the generic name `component`. That makes the enter and exit logic harder to read at a glance. It should be named for what it is, and behaviour must not change.

OnTriggerEnter and OnTriggerExit each call other.GetComponent<PTTRPlayer>() and store the result in a local called `component`. They then check that it is non-null and that its health is above 0f before setting playerIsInside to true or false. The name says nothing about the object, so a reader has to look back at the type to see that the health check is about the player. I'm renaming the local to `player` in both handlers so the intent reads directly. I'm leaving the structure alone and not pulling the lookup into a shared helper, because the goal is only readability.

The logic stays exactly as it is: the same null check, the same strict greater-than-zero health comparison, and the same assignments. Any odd cases, such as a player whose health reaches zero while inside the zone, keep behaving as before. The locals are scoped to each method, so nothing else in the project needs updating. A test only needs to confirm that entering and exiting with a living player still toggles playerIsInside.